The distance-to-fault view should still show a fault at its true distance when the trace is shown in the Phase format, not only in the default one. Saving the plot image into a folder that does not exist should report the error and leave the on-screen plot at its normal size.

The live-sweep test only checks that the peak sits near 15 in the default format. I suspect the DTF takes its input from the formatted trace values instead of the raw measured pairs, so switching to Phase (MenuFormatButton 2) probably moves or loses the peak. The DTF should be built from the same complex pairs whatever format is on screen. The test switches to Phase, waits for the new sweeps, and checks that the peak is still within 0.3 of 15. It switches back to format 1 in a finally block so later tests are not affected if this check fails.

GenerateGraphics probably resizes the plotter to render the image and restores it afterwards. If the write fails, that restore step is likely skipped and the on-screen plot stays at the export size. The restore needs to run on the error path too. The error should still reach the caller, not be swallowed. The test writes to a path under the existing png file, so the folder cannot exist. It asserts that an exception reaches the caller and that Plotter.Size is unchanged. The other programs' tests check the same behaviour, some through an error box instead of an exception.